The tool only works properly on Windows. On Linux, the default current-folder paths and any folder given without a trailing separator get a backslash appended. Since a backslash is an ordinary filename character there, files are looked up and written under wrong names, and recursion into subfolders breaks. Folder handling should work on both platforms, while Windows behaviour stays as it is today. Separately, a source file that is only read-only loses its read-only flag after in-place processing. Its original attributes should come back whether or not the write succeeds.

Today the defaults for SourceFolderPath and DestFolderPath are ".\\". When -srcdir or -destdir gets a folder that does not already end in "/" or "\\", a backslash is appended. The recursive call into subfolders builds both paths as dir + dirName + "\\". Every file path after that is plain string concatenation. On Windows this is fine. On Linux, "src\\" + name is one odd filename in the parent folder, not a file inside src, and the recursion goes wrong in the same way. The fix is to append the platform separator everywhere a backslash is appended now. I am keeping the existing EndsWith checks that accept either "/" or "\\". On Windows the separator is the backslash, so behaviour there does not change. I am not rewriting every join to use Path.Combine. The concatenation style runs through the whole method, and swapping only the appended character is the smallest change that stays consistent with it. The comments that cite "src\\" as the example also need updating.

The attribute restore in the finally block is a real bug. It is gated on saved_attribs != 0. The existing comment assumes that value is nonzero once the flags are cleared. But saved_attribs is 0 for a file that was only read-only, probably because it holds the attributes with the cleared flags masked out. So a read-only source processed in place never gets its flag back. I will repeat the condition that caused the flags to be cleared: whether vSourceFileInfo.Attributes has ReadOnly or Hidden set. That FileInfo is what the restore call already writes back from. It holds the attributes captured before the change, as long as nothing refreshes it in between, and that still needs a look. The iDestDir.Equals(iSourceDir) condition stays.

Sibling tools in the project carry the same backslash and restore patterns, and they are being aligned in the same way. Those are separate edits. Any other place in this file that hard-codes a backslash still needs a check.

Tests should cover several cases on Linux: -srcdir given with no trailing separator, the default current folder, and a recursive run with nested subfolders. Each should find and write files at the expected paths. A -destdir tree should mirror the source tree. For attributes, a test should process, in place, a file that is only read-only, one that is only hidden, and one that is both. Each should end with its original attributes. One case should force the write to fail to confirm that the finally path still restores them.